When the character is already walking toward one target and a new nearby target on the same monitor arrives, the new target is pointed at on the spot. The earlier walk keeps going and, on arrival, points at its own stale target. Instead, the new target should take over the walk, so the character ends up pointing only at the latest target.

The current code decides between pointing in place and walking from three things: whether the target is on the same monitor as the character, whether it overlaps the character with the margin, and whether the distance between centers is under `monitor.ToPixels(380)`. It never considers whether a walk is already running. So a close target gets an immediate point while the previous walk carries on. When that walk finishes, it points at the old target and overrides the fresh one. The fix is to require `!_walking` before taking the point-in-place branch. A new target during a walk then goes down the walking path and supersedes the old walk.

I am assuming the walking branch already cancels or replaces an in-flight walk. I still need to check that. A test should start a walk, issue a nearby same-monitor target, and confirm the final point is at the new target. The separate stop-button handling for automatic guide turns belongs to the chat bubble, not to this file.